Three item behaviours have no test coverage. The first is random options rolled for equipment opened from a supply box, which should come only from the grade's configured tables. A grade that has no tables should end up with no options, and should drop any options it already carried. The second is selling a stack, which should reject counts that are too large or negative, pay the right gold, and move a fully sold stack to the trash bag. The third is a full inventory, which should refuse a box opening and a sword unequip. Without tests, regressions here go unnoticed.

These three behaviours have no tests, and they are easy to break without anyone noticing. I want them pinned in this test class, next to the existing finish-now test. The class already drives the UI through Play with scripted taps and waits, and it looks items up with Find. I'll reuse those helpers rather than build anything new.

For option dicing, I open the supply box through the UI so the armor comes out of the real flow. Then I reseed UnityEngine.Random across 20 seeds and call ItemOptionManager.instance.DiceOptions on the armor each time. Each roll should give MaxHP from 0, 10 or 20 and PhysicalDefense from 0, 1 or 2. The count of nonzero options, collected over all seeds, should be exactly {1, 2}. That tells me at least one option is always rolled and that both can appear together. I'm inferring these values from the tables the box armor probably uses, so I need to check them against the grade data before relying on them. The second half is the edge case: I set itemGrade to ItemGrade.A, which I expect has no tables, and dice again. Both factors must come back to zero. That proves dicing clears stale options instead of leaving them in place.

For selling, I take the potion stack and record its count, its sellPrice.currencyCount and Hero.gold. Selling one more than the stack holds must fail, and so must selling -1, with gold unchanged. Selling 2 must lower the count by 2, keep the item Normal, and pay exactly twice the price. Calling SellItem with no count must sell the rest, mark the item Sold, move it into Hero.trashBag, and bring total gold up to the full stack's value. Checking gold against the original stack size, not the remainder, catches double-pay and missing-pay bugs in one assertion.

For the full bag, I fill the inventory with armor instances until emptySlots reaches 0, then try to open the box. The box must still be in the inventory, and a PopupMessage must show "Popup/Message/Inventory/ErrorNoSlot". I then close the detail dialog, tap the sword and tap unequip. The right-hand slot must still hold an item.

All of this stays test-only; I am not touching gameplay code. If an assertion fails, that points to a real bug to fix separately. The tests rely on fixture state: a supply box in the inventory, a potion stack of at least 2, and a sword in the right hand. They also depend on the UI object names. I need to confirm those names match the prefabs, especially "DlgItemDetail(Clone)/BtnClose".